The hashing helper and nearby code work but read poorly: an awkwardly cased local name, a throwaway temporary in the hex loop, and redundant numeric casts elsewhere. I want these tidied so the code is easier to maintain, with the exact same output and behaviour.

Sha256Hex creates a SHA256Managed instance under the clumsy name sHA256Managed. It hashes the UTF-8 bytes of the input, and a null input throws. It then copies each hash byte into a local value before formatting it with a format string from StringTable.Get and appending it to text. I want a plain name like sha256, and I want to format hash[i] directly. The temporary adds nothing. I am tempted by a bigger rewrite with a StringBuilder or a built-in hex helper, but I keep the StringTable format. Output casing and width depend on that format, so swapping it could quietly change the digest strings. The concatenation and null handling stay as they are.

The animation code has the same kind of noise. The explicit (double) casts on (count - 1) * 80 are redundant, because subtracting the int product from a double already promotes it. The cast on this.duration is probably redundant too, if it is an integer type. I still need to confirm that field's type. A test should pin Sha256Hex output for a fixed input, check that null still throws, and check the computed Top/To values for count 2.